When a report cannot be copied to the USB stick, for example because the stick was pulled, the failure is silently swallowed and the report state never reaches FAILED. Operators are left believing the export worked. A failed USB copy should end with the report marked as failed.

Today the library's copy step catches any exception and carries on. The comment there says there is nothing to do about it, so an IOException from a missing USB folder never reaches the caller. Whatever drives the report state probably sees a normal return and never sets "FAILED". The fix I want is to rethrow from that catch with a bare throw, which keeps the original stack, so the caller can report the failure. I prefer this to setting state inside the library, which knows nothing about report tags. I still need to check that the caller of GenerateReport actually catches the exception and writes "FAILED" rather than crashing the background worker.

For the test I simulate a pulled stick by deleting Configuration.UsbFolder. Then I call GenerateReport with the USB flag set and wait up to 10 via Kit.WaitFor for the state tag to read "FAILED". The folder has to be recreated in a finally block so the other tests that share it are not affected.